The fruit game's end banner should show the score that is about to be credited. Today a separate host-side component fills the banner's label from the global score whenever the banner is enabled. The bonus game controller should set that label itself when the round ends.

Right now the host setup adds a FruitGameEndScore MonoBehaviour to the end banner. In its OnEnable it copies FN.GameVariables.msGameScores into a UILabel. That only works if OnEnable runs after the round-end code stores mScores into msGameScores. It also keeps a tiny class in the host that exists only to mirror state owned by the fruit game. The controller already knows the score at the exact moment it sets GameVariables.msGameScores, just before it flags SlotSplashSystem.msIsMiniGameStartedExitSequence. So I give it a public UILabel field, mEndBannerScoreText, and write mScores.ToString() into it right there.

The host then builds the FruitNinja_WinCoins label on the end banner and assigns it to the controller's new field. The host must make that assignment, or the round end will hit a null label. A test should finish a round and check that the banner text equals the credited score, including a score of zero.